The KeyboardEvents component, which logs each frame's key events, cannot be used as-is: its event field starts out null, so it logs nothing. Pressing and releasing a key should log the key-down and key-up events. A test should cover this so it stays working.

KeyboardEvents declares a public Event field e with no initializer. Update probably reads into that object and logs it, so with e left null the component fails the first time it runs, unless something in the scene happens to assign it. The simplest fix is to initialize e to a new Event when it is declared. The component then works as soon as it is added. Creating the Event lazily inside Update, or requiring callers to set it, would only spread the same null check around. I still need to check how Update fills e and what format it logs, and whether `listening` gates it.

The test file already drives the input device with Keys. I'll add a test that creates a GameObject with KeyboardEvents, sends "key A", runs the host until the log has at least two entries, and then asserts the log holds exactly "Event:KeyDown KeyCode:A" followed by "Event:KeyUp KeyCode:A". That pins down the order, the format, and that nothing extra is logged. The file's header comment should also list the logged key events.